Some test comments in the compiler tests open with issue numbers ("Issue 18:", "Issue 28:") and are worded so tersely that they are hard to follow. Someone reading a test without the tracker cannot tell what it checks. Each comment should state in plain words what the test checks today.

Two comments above theories in the compiler tests are labelled by issue number. One covers running without -s SsisVersion, a phase's exception printed after the items reported before it, and an unknown phase named. The other covers settings parsed in the type the phases read them as. The second is the harder one. "An unknown, missing default or missing workflow reported" squeezes three different cases into one phrase, and it leaves unclear what "missing default" means. Tests in other files are getting the same clean-up: notes about old failures such as the NullReferenceException, or connection strings that used to be empty or null, come out.

I drop the issue numbers and rewrite each comment as a plain statement of the behaviour. I spell out the three workflow cases: an unknown workflow, a workflow file without a default workflow name, and a missing workflow file. Only comments change. The InlineData cases, the expected messages and the exit codes stay exactly as they are, so the tests pin down the same behaviour as before.